The statistics code spells types and data access in inconsistent ways. The dive-stats routines in General declare their rows with the fully qualified Data.DataRow, while other statistics modules use the bare DataRow. I want one consistent style across the statistics classes so the code is easier to read and maintain, with no change in behaviour.

In General, the air-usage and SAC routines load their queries through LogDB.LoadData and walk LogDB.DBTable.Rows. They declare the loop variable as Data.DataRow, while the other statistics modules write it as DataRow. Those modules also call LoadData and DBTable without a qualifier, so it is left implicit which database object the calls go through. I am tidying both things together: General moves to the bare DataRow, and the fish and locations statistics call LogDB.LoadData and read LogDB.DBTable.Rows explicitly, matching General.

The short name should resolve to the same type, since the other files already use DataRow, but I still need to check that an Imports for System.Data (or a project-level import) covers this file. Otherwise it will not compile. The change is only a rename or a qualification, so the queries, loops and calculations stay the same. The LogDB qualification is the one that could go wrong: if the unqualified LoadData in those modules points at some other object, adding LogDB changes which one is used, so I need to confirm they refer to the same thing. The existing statistics tests should pass unchanged. If there are none, a quick check that the air-usage and SAC numbers and the fish and location counts match the values from before the change is enough.